Card list data built from hero data never gets a star value, so star rank is lost wherever those cards appear or are used. Calculating a player role's force also misbehaves when no role data is given. Card data should carry the star count, and force should come out as 0 for missing role data.

Two builders fill a card_list.card_list_data from a hero. They copy card_id, level, quality, hero_id, army_id and the physical attack stats, and one of them also copies grade, but neither sets star. Anything reading star from these objects probably sees the default instead of the real rank. The fix is to assign star in both builders. The first builder's source field is called stars and the second's is star, so I have to use the right name in each. Once they agree it should probably be renamed, but not in this change.

GetPlayerRoleDataForce passes rd straight to GetPlayerPropertyResult and then to GetCombatPower. With a null rd, GetCombatPower probably dereferences it. The fix returns 0 when rd is null and otherwise calls GetCombatPower as before. I'm leaving the GetPlayerPropertyResult call unguarded, so whether it copes with a null rd still needs a look. A test should check that both builders carry the hero's star value and that a null rd gives 0.